On the postcard drawing pages, returning to a page or redrawing can leave old text or overlays on the canvas, so the saved picture may carry stale content. Also, the "save this photo?" prompt offers only OK, so the user cannot decline. Each redraw should start clean, and the user should be able to cancel the save.

Right now the page's load path builds the file name (a "Pcard_" prefix, the date and a random number) and then calls CheckImageSize, which probably adds the message and other elements to canvas1. Nothing empties canvas1 first. When the page is navigated to again, or the draw is repeated, earlier TextBlocks probably pile up on top of image1, and everything on the canvas ends up in the saved picture. My fix is to clear canvas1.Children and add image1 back just before CheckImageSize. That way the base photo is always the first child and the rest is drawn fresh. I could remove only the stale children, but clearing everything and re-adding the image is simpler and matches what I'm doing on most of the sibling pages.

The save prompt uses MessageBoxButton.OK, so the existing check for MessageBoxResult.OK always passes. Switching to OKCancel gives that check a real purpose, and Cancel skips the save. A test should confirm that the canvas holds exactly one message TextBlock after drawing, and that saving still writes a "Pcard_" file.